When the player surfaces from the mine and the bag's contents move into storage, an active order counts the moved items twice. One piece of coal carried up counts as two toward a horseshoe order. Each moved item should count exactly once. Any stack that storage has no room for should stay in the bag rather than vanish. The surfacing test should cover both cases so this cannot slip back in.

Right now `ItemStorage.TransferAllTo` calls `target.TryAdd` with the stack while that stack is still in the source's `stacks`. It only calls `RemoveAt` after the add succeeds. Whatever reacts to the target's change therefore runs while the item sits in both containers. The order's objective progress is probably recounted from the bag as well as storage, which would explain the double count. My fix reverses the order of operations: remove the stack first, try the add, and put the stack back at the same index if the target refuses it. I prefer this to changing how orders count, because the transfer is what leaves the world briefly inconsistent. Nothing outside the transfer should have to guess that a stack is in flight.

In the surfacing test I start a regular Horseshoes order before going down. I carry one coal instead of two. The order needs two coal, so with one coal a double count shows up as progress 2 instead of being capped at the target. After pressing enter I assert storage holds 1 coal, the bag is empty, and the coal objective's `Progress` is 1. Before that, the summary text reads "x1".

The second edge case is a stack the target can't take. I fill storage with DullSword until `CanAdd` fails, put one sword in the bag, and transfer everything. One sword should still be in the bag. This checks that the reinsert path restores the stack rather than dropping it, since the stack is now out of the list before the add is attempted.